The report only counts records dated up to midnight at the start of the chosen end date. Anything booked later that day, such as today's collection, is left out. Entries made at any time on the end date, including today, should be included.

Raporla takes the start date from dateEdit1 and the end date from dateEdit2, and strips each to its date part. When dateEdit2 is empty it falls back to DateTime.Today. So bit is always 00:00 on the end day. Records with a time component, such as a collection entered this afternoon, fall after bit and drop out of a range filter. This is probably the "today's collection in the performance report" case. The fix is to push bit to the last tick of the selected day with AddDays(1).AddTicks(-1). I apply it once, around both the empty case and the chosen-date case.

I prefer this to rewriting every comparison as "< bit.AddDays(1)", because one assignment covers every later use of bit. I still need to check whether any query compares with a strict "<" or displays bit, and whether a date-only column interacts oddly with a value that close to midnight. The start date stays as it is. A test should save a record with today's date and a time later in the day, leave the end date as today, and check that the record appears in the report.